When the sorting screen opens, it should show both full and empty containers, not only fulls. Today the type starts fixed to fulls. The screen also fails when the sorting area has no added or removed container collections. The initial load should gather containers for both types, and the view should not crash when those collections are missing.

Right now isTypeFixedToFulls starts as true, so the view starts locked to fulls. InitData builds its list from session.SortingArea.GetContainer(). That gives the full load a container set that probably does not match what the per-type lists expect. The file already has a helper, GetContainersFor, for getting containers by state without breaking the current selection. So I'll use it for both SelectionItemType.Fulls and SelectionItemType.Empties, concatenate the results, and materialize them with ToList. That way the full load and the later delta updates work from the same source. I'm not adding a new backend query or filtering GetContainer's output inline, because that would repeat what the helper already does.

The delta handling ends by clearing session.SortingArea.AddedContainer and RemovedContainer. Those can apparently be null, so I'll null-conditionally clear them instead of throwing. I'm defaulting isTypeFixedToFulls to false so empties are not locked out from the start.

A test should check three things. The first load lists both fulls and empties exactly once. A later call adds nothing twice. A sorting area with null added or removed collections does not throw.